When the report table view loses its view model (set to null), refreshing it does nothing. The KPI strip, block list, header and rows keep showing the previous report, and the empty-state count stays stale. A cleared view should actually appear cleared.

Right now `Refresh` grabs `_viewModel` and returns at once if it is null. That early return means the repeaters keep whatever `ItemsSource` they last had. `ApplyBlock` and `ApplyNote` are skipped, and `Empty.ItemCount` is never updated. So a view that is detached or reset keeps drawing old data. Instead of keeping the guard and adding a separate "clear everything" branch, I'd let the same assignments run with null-conditional access. Each repeater then gets a null source, and `Empty.ItemCount` falls back to 0 through `?? 0`. This keeps one path, and the two paths can't drift apart as the view grows.

The catch is that `ApplyBlock` and `ApplyNote` now run with a null model. I need to check that both already handle `_viewModel` being null. A test should set a model with rows, refresh, then set null and refresh again. It should assert that all four repeaters have null sources, the item count is 0, and nothing throws.